The program's start-up builds the main window, loads plugins and opens the default perspective, but all of this sits inside the entry point together with the splash screen and message loop. So tests cannot bring up the real shell as the program builds it. Also, the default perspective's window layout is not kept for the next start, and the usage-data queue is never sent in the background while the program runs.

Right now the entry point shows the splash screen and waits on it. It then creates WellaTo, sets MainFramework and AppForm, calls LoadPlugins and StartNewPerspective(DefaultPerspectiveName). After that it closes the splash, calls Application.Run and OnAppExit, all in one method. A test fixture needs exactly the construction part. It has to run that on its own STA thread, with its own message loop, with no splash and no blocking Run. So I'll move the construction into a public static StartFramework(CyApp) that returns the framework. The entry point keeps the splash and run handling.

Inside the entry point I'll hook FormClosing and call EndCurrentPerspective when the close is not cancelled. Leaving the perspective stores its layout, and FormClosed probably writes that to the settings, which still needs a check. A cancelled close must leave the perspective alone. I'll start the data-tool queue monitor before Run and stop it after Run returns, before OnAppExit. The test should start the shell through StartFramework and check the menus, the four plugins and the tool windows. It should also check that the auto-hidden layout survives a round trip through a perspective and is cleared on reset.